The network repair guide breaks when the temp folder path contains a space, which happens whenever the Windows user name has one. Unpacking the guide, opening its solution page and deleting the unpacked folder afterwards all fail or act on the wrong path. Those steps should work for any temp location, including paths with spaces. The file holding the default server ID should also be released after it is read, even when reading fails, so it is not left open.

When the user follows the solution link, the guide executable is written under TEMP, run with an output folder under TEMP, and then deleted. Later `deleteTempFile` removes that folder with `rmdir /S/q`, and the page is opened with `start`. All three command lines join the paths in bare, except the `-o` folder, which is already quoted. With a space in TEMP, cmd splits the path: the extractor is not found, `del` and `rmdir` receive fragments, and `start` is handed a partial page path. Quoting each path is the fix, but there are two cmd quirks. `cmd /C` removes the first and last quote of a line that starts with a quote, so a line whose first token is the quoted executable needs one more pair of quotes around the whole thing. That is probably how `SyncExcuteCmd` runs commands, and I still need to confirm it. Also, `start` treats its first quoted argument as the window title, so I pass an empty title before the quoted page. The `rmdir` line starts with a command word, so quoting the folder is enough there.

In the server ID reader, the `StreamReader` is created inside the try block and is not closed on every path. An exception partway through leaves the file open. I'm moving the declaration out of the try and closing the reader in a finally block when it is non-null. A missing file still leaves -1 and no reader to close.

The repair guide test should run twice: once with TEMP as it is and once with TEMP set to a subfolder whose name contains a space. Each run should check that the page opens and that closing removes the guide folder. A teardown should restore TEMP afterwards.